The usage view data template crashes when the usage chart has no series, for example when an account has no meters or no usage data to plot. It should simply render an empty chart, with no total-value marker, instead of throwing. This matters because users with no usage data currently cannot open the usage screen at all.

Right now the code takes the last series in usageChart.Series by indexing at Series.Count - 1 and casts it to StackingColumnSeries. It then attaches a ChartDataMarker with LabelContent.TotalValue, sets the label position to Center, and subscribes UsageViewDataTemplate_DataMarkerLabelCreated. When the series collection is empty, that index is -1 and the access throws before the chart ever renders. The marker only makes sense on a series that exists, so I am wrapping the whole marker setup in a check that the series count is greater than zero. I am not trying a try/catch or a null check after the indexing, because the out-of-range access happens first. The foreach over allUsages afterwards can stay as it is.

The same assumption also appears where the trend and projection bar charts copy their color from usageChart.Series[0]. Those reads need the same count guard, otherwise the crash just moves to a later point. A test should build the template with no meters or usages and check that it renders without throwing and that no marker handler is attached. A second test with one or more series should confirm the total-value marker still lands on the last series.